When an order is re-placed and gets a new AP order ID, the debug log line that records the old AP order ID is wrong. The third bracket should name the trading strategy, but instead it shows the old AP order ID, and the same ID is printed again as "OldAPOrderID". Operators cannot tell which strategy the replacement belongs to. The line should show the trader ID, the new AP order ID, the strategy name and the old AP order ID.

Two branches format the same message. One is after a re-placement where a rejected order may trigger `notifyReject` on a thread. The other is after `PlaceOrder` followed by `changAPOrderID`. Both use the template "[{0}:{1}][{2}] OldAPOrderID=[{2}]" with only three arguments: `w.APTrderID`, `newAPOrderID` and `oldAPOrderID`. Because of that, placeholder {2} is used twice, so the old ID lands in both the third bracket and after "OldAPOrderID=". The strategy never appears, and nothing fails, because `string.Format` accepts repeated indices. The bracketed slot is clearly meant for a label, and `trader` is already in scope in both places, so I pass `trader.StrategyName` as {2} and move the old ID to {3}. I change both sites the same way so the two paths log identically.

A test should pin the exact tail of the message, strategy name included. For the default strategy that is "預設交易模組] OldAPOrderID=[<id>]", checked against the session log after a replacement fill. This probably needs the harness to read the log. I also want to confirm that `StrategyName` is filled for the default trader, or the bracket would print empty.